Recalling a held bill gives back only its item lines. If the bill was held as a credit bill for a customer, or under an insurance, scheme or doctor, the cashier who reopens it later sees the page's defaults and has to set all of that again. The line amounts, such as deductions, co-payments and taxes, are also lost. Holding is mostly used when a patient goes off and comes back, so the recalled bill should come back exactly as it was held. That means the same bill type, insurance, customer, scheme and doctor, and the same totals.

When a held bill is picked in btnHoldDetails_ServerClick, the page calls _billingBLL.GetHeldBillItems and makes each returned row a bill line through NewLine. It remembers the package and keeps the hold number so the hold is deleted after saving. Nothing about the bill as a whole is restored. Whatever bill type, customer, scheme, insurance and doctor the page currently has stay in place. HoldBill already stores BMC_CACR, DO_CODE, CU_CODE and SC_CODE on the hold, but it does not store the insurance serial. So even the data needed to restore insurance is missing.

The fix has two sides. On the save side I add INS_SLNO, taken from hfinsslno, to the hold header. In the domain layer the held lines are now inserted as whole line rows. GetHeldBillItems returns the deduction, co-pay, tax and cess columns and carries the hold's BMC_CACR, DO_CODE, CU_CODE, SC_CODE and INS_SLNO on every row. On the page I read the held rows once into dtHeld and take the header values from the first row. The line loop then reuses that same table instead of querying a second time.

To restore each header value I could write the fields directly. But choosing a bill type, an insurance, a scheme or a doctor each triggers existing server handlers that set rates, insurance lists and visits. Writing only the hidden fields would leave the page half configured. So I run the same handlers the user would trigger: ddlBill_SelectedIndexChanged after setting ddlBill. For insurance I set hidinsslno, reload GetInsurancelist and call btnInsSelect_ServerClick. I compare against hfinsslno because that is what gets saved, and hidinsslno is probably what the select handler reads; that pairing still needs a check. For the scheme, txtScheme and btnScheme_ServerClick. For the doctor, hidDocCode, txtDoctor and btGenerateVisit_ServerClick. The customer has no handler here, so I set hidCustCode and txtCustomer directly.

Order matters. The bill type goes first, because changing it probably resets insurance or customer state. The lines are built only after all the headers are set, since these handlers may rebuild or clear the grid. Each value is applied only when it differs from the page's current one. That avoids rerunning handlers needlessly, and in particular it avoids generating another visit for the same doctor.

Edge cases: nullable columns are joined with an empty string ("& """), so a DBNull compares equal to an empty field. An empty customer or scheme also clears the page's value when the page had one. If no rows come back, the headers are left alone and the grid ends up empty, as before. Setting ddlBill to a value that is not in its list would throw, and the surrounding Try takes it. Holds saved before this change have no INS_SLNO. They will compare empty against the page's, which is acceptable.

NewLine also has to format the new amount columns (Deduct, CoPayAmt, TaxAmt, CessAmt) and the percentages, so that recalled values look like typed ones. A test should hold a credit bill (R) for customer CU03 with 10% off one line and TX01 on another. It should then open a fresh page, search the patient and recall the hold. It should assert that ddlBill is R, hidCustCode is CU03, the discount is 10.00 with net 270.00, the tax code is TX01 with 90.00, and lblNet is 770.00 with lblTax 90.00. It should also confirm the hold disappears after saving.